The About box comes up without its designed background image. The area under its labels, including the home page link and the close label, draws as plain black instead of the artwork. The About dialog should show its proper background behind the labels, and the form's shape should still include them.

The frmAbout constructor only calls InitializeComponent, so the form never gets its background artwork. The about_bg bitmap is not exposed from the resources yet. That needs a new accessor next to the existing bitmap ones. I intend to pass it to SetBackgroundBitmap with magenta (255, 0, 255) as the transparency key. I am assuming that helper builds the form's Region from the bitmap, skipping that colour, and paints the image. Its exact behaviour still needs a look. The designer sets AutoScaleMode to Font, which can rescale the controls relative to a fixed-pixel bitmap region on some systems. That could put labels outside the region or off the painted art, so I set it to None to keep layout pixel-exact.

A test should build frmAbout and render it with DrawToBitmap. For both lblHomePage and lblClose it should check two things at the centre of the label's Bounds. First, that point must lie inside about.Region. Second, the rendered pixel there must not be black.